Every logging call in the mod passes its throttle interval as a bare number: 2.0 or 2 for status lines, 5.0 or 5 for detail lines, 0.5 for per-frame lines. Sometimes it is a double and sometimes an int. The centimetre conversion is also a bare 100f. Nothing ties these figures together, so retuning how often a category of message appears means hunting through every file, and one missed spot leaves that message out of step. I want each category's interval defined once and used everywhere, with the log output unchanged.

In the IK solver, Solve logs its entry and its returned residual through ModLog.Every with a literal 2.0 second interval. Angle guards its output with ModLog.IsDue and logs with ModLog.Every, both using a literal 5.0. The same pattern repeats across the ledge climb code. LedgeGeometry uses 2.0 and 5.0. LedgeClimbFeature uses the int forms 2 and 5. PalmIk uses 0.5 for its per-frame residual lines and multiplies by 100f to print centimetres. The figures are consistent by convention only. The real problem is that "status", "detail" and "frame" are categories, but the code carries no name for them.

I will put named values on RuleLog: StatusSeconds, DetailSeconds, FrameSeconds, and CentimetresPerMetre for the conversion. RuleLog is already the class most call sites touch for IsOn, and it also has an Every used by LedgeGeometry, so it is the natural home. I considered a default interval on ModLog.Every instead. That would cover only one category and still leave the others as literals. In this file the change is mechanical: the two 2.0 literals become StatusSeconds, and both 5.0 literals in Angle become DetailSeconds. Angle's IsDue check and its Every call must share the same constant, or the guard and the throttle could drift apart.

The key edge case is that the values must equal the current ones exactly: 2, 5, 0.5 and 100. Otherwise message frequency changes silently. The int call sites in LedgeClimbFeature now receive whatever type the constants have. That type probably needs to be double to match ModLog's parameter, which still needs a look. Log keys and message text stay untouched. A test should pin the four constants to those values, and a search should confirm no literal intervals remain in the other files being converted.